Some tests drive gestures by hand with raw EngineHost touch calls: the map zoom test spells out a two-finger pinch frame by frame. That is long and fragile. Gestures should be one step in the script that g.run already takes, like "frames 5".

Today the zoom check puts fingers 0 and 1 down at (200, 400) and (280, 400) and runs a frame. It then moves each finger 10 px outward six times, running a frame after each move, so they end 200 px apart. It lifts both fingers, runs "frames 5", and asserts that m.scale_ grew. The title tests hold the site button with a Stopwatch and Thread.Sleep loop, which ties them to wall-clock time. Both gestures belong in the script language, so tests read as one flow. I would write the pinch as "pinch 240 400 80 200": centre (240, 400), a start spread of 80 and probably an end spread of 200, the same geometry as the hand-written version.

I need to check that the script runner really parses pinch and press this way. The pinch should step through several intermediate frames, as the current loop does, so the zoom logic sees a gradual spread and not a jump. It must also lift both fingers. The site-button hold becomes "press 426 748 110", which the comment says is held 5.5 s, so probably counted in frames. Once no other test uses holdSiteButton or the System.Diagnostics import, both go. The test still asserts only that m.scale_ is larger after fingers move apart, and that a drag earlier left the menu up.